When the peer closes the connection partway through a response header, Helper.SendXmlTcp does not finish: a read of zero bytes never raises the count, so the loop never ends. The call should fail promptly with an end-of-stream error, so that callers are not left blocked forever.

Right now the helper fills its buffer with loops of the form `read += ns.Read(...)` until it has Constants.HeaderSize bytes for the header, or `length` bytes for the body. The other read path, through `reader`, has the same loop. When the remote side closes, Read returns 0. `read` then stays where it is, and the loop spins forever. In each loop I want to capture the return value and throw EndOfStreamException on a zero read, with a short message saying whether the header or the data ended. A timeout would also stop the hang, but it would mask the real cause and slow down a failure that is already certain. A zero read is the definite signal that the stream has ended.

The test should start a loopback listener on an ephemeral port. It reads the request and then sends only 4 bytes before closing. I am assuming 4 is less than HeaderSize, so that needs confirming. The test asserts that SendXmlTcp throws EndOfStreamException, and it wraps the call in a task with a bounded Wait, so that a regression makes the test fail instead of hanging the run.